The panel base class is split across two files. Its resource bar and its removal from the UI manager's list of open panels sit in the second file, reached through partial hooks. If that file is left out of a build, those hooks compile away without any error. Closed panels then stay listed as open, and panels have no resource bar. The panel's whole lifecycle should be defined and readable in one place.

Today APanelBase is a partial class. The init step calls InitAccounts() to set up accountGroup, and both close paths call LeaveOpenList(). Both are partial void methods whose bodies live in APanelBase.UIMgr.cs. A partial method with no implementation is silently erased, calls included. So any project or build that compiles the base without that companion file still builds, but panels never leave UIMgr's open list and accountGroup is never created. That failure is silent and hard to trace. Keeping the partials and adding a comment does not remove the trap. Folding the two bodies straight into the class does: the class becomes non-partial, accountGroup becomes a plain field set to a new AccountBaseGroup at init, and both close paths call Singleton<UIMgr>.Instance.RemoveByClose(this) directly.

The order on close stays the same. RemoveEventListener runs first, then the panel leaves the open list, then it either plays the hide animation or finishes at once. The companion file then has to go, or its definitions will clash. I still need to check that RemoveByClose is reachable from here. Alongside this, the test-parallelization attribute moves next to GameTest, where the shared singletons that need it live. Tests should pin down two things: closing a panel by either path drops it from UIMgr's open list, and accountGroup is non-null after init.